Corpse-targeting spells throw a null reference error when the physics query picks up a collider on the corpse layer that has no Corpse component. Such stray colliders should simply be skipped, so the spell still finds the nearest unclaimed corpse instead of failing.

Right now the lookup gathers every collider on the corpse layer within Radius, sorts them by distance to the target position and takes the first one whose Corpse component reports IsNotClaimed. The predicate calls GetComponent<Corpse>() and reads IsNotClaimed straight away. It assumes every collider on that layer carries the component. When one does not, GetComponent returns null and the property access throws, which aborts the search even if a valid corpse sits farther out. The fix I'll use is a null check inside the predicate, so those colliders fail the filter and the ordering carries on to the next hit. I considered filtering the hits array before sorting, but the in-predicate check is the smallest change and keeps the closest-unclaimed semantics intact.

The same pattern exists in the sibling corpse spells and in the micro behaviour that orders by InitTime. In that query it is the selected Corpse itself that can be null, so the check goes on c before IsNotClaimed. All of these sites need the same guard. A test should place a component-less collider nearest the click with a valid unclaimed corpse inside the radius, and assert that the valid corpse is returned without an exception. It should also confirm that null is returned when only stray colliders are in range.